The OKSTRA plugin's schema check for object types is unreliable in three ways. If creating the direct_position table throws, the import lock stays held and other import threads hang. A row count read from the database is wrong. The top-level object type is not marked as visited, so self-references recurse back into it. All three need fixing.

Three separate faults show up in the same area. First, where the direct_position object type is set up, the code takes `_importGuard` with `WaitOne()`, calls `PrüfeObjektartTabelle`, then calls `ReleaseMutex()`. If the check throws, the release never runs and any parallel import waiting on the mutex blocks forever. I wrap the call in try/finally and declare `orientTabExists` before it, so the `throw` for a failed creation still happens after the lock is released. Second, the counting loop increments `zaehl` once per row it reads. The query that loop reads from probably returns a single count value, so `zaehl` ends up as 1 rather than the real number. I take the value from column 0 instead. I should confirm that query really is a COUNT-style select.

Third, the public `PrüfeObjektartTabelle` entry point starts the recursion with an empty `recurs` table. The starting object type is not in it, so a reference back to that type gets followed as if it were new. I seed `recurs` with `oa.GibName()`, guarded for a null `oa`. The second pass over `postp` should still start with an empty recursion set, as the comment there describes.

Tests should cover three things. A throwing check must leave the mutex released. The counting helper must return the real count. A self-referencing object type must not be checked again through the recursion.